Opening a wrapped widget document, or exporting a fully designed external view, currently fails because both entry points on the dialog document model throw NotImplementedException. The document should remember which class it defines, and report that class name even when it has no root widget in its design. Resource files and code generation depend on that name.

Right now CreateWrappedWidget and CreateFullyDesignedExport both throw NotImplementedException. ClassName returns the root widget's name, and it returns null when there is no design model or no root widget. A wrapped widget document defines a class but has no design, so its class name is lost. The export of an external view needs to carry a class name that can differ from the root's. I plan to keep the name in a new field, _definitionClassName, set it in both methods, and have ClassName fall back to it only when the design or its root is missing. A designed document then keeps reporting the root widget's name, so the behaviour that exists today stays the same.

For the export, the caller sets HasWidgetDefinition, and that flag is what saves the design as the definition. These methods only record the name, so I still need to check that the caller really sets the flag. A test should pin three things. A wrapped widget with no design reports iName as ClassName. A document with a root reports the root's name. A document with neither reports null.